The Gun's Update method is hard to read. It stores the fire-button check and the facing check in single-use locals, and it names the spawned rocket bodies rigidbody2D and rigidbody2D2, names that say nothing about what they hold. I want it tidied so it reads clearly. Behaviour must stay exactly the same: the same trigger, the same sound, the same spawn rotation and velocity for each direction.

Right now Update reads Input.GetButtonDown("Fire1") into a local buttonDown and then branches on it. Inside that branch it fires the "Shoot" trigger and plays the AudioSource. Then it copies playerCtrl.facingRight into another local and branches on that too. Each branch calls Instantiate on rocket at the gun's position, with a Z rotation of 0 or 180 degrees, and sets velocity to speed or -speed. The temporaries add nothing, and rigidbody2D / rigidbody2D2 look like auto-numbered names. rigidbody2D also looks confusingly like Unity's old Component.rigidbody2D accessor. I'll inline both conditions and name the spawned body rocketInstance in both branches. Each branch has its own block scope, so reusing the name is legal C#.

I'm deliberately not going further. Pulling the shared Instantiate call into one helper that takes an angle and a sign would be neater, but it changes the shape more than a readability pass should. The existing comment about the 180° turn and negative velocity already explains the two branches. Reading facingRight inline, instead of from a copy, is the same single read at the same moment, so nothing changes there. A play-mode check should confirm that pressing Fire1 facing right spawns an unrotated rocket moving at +speed, and facing left spawns one at 180° moving at -speed.